The speedometer label looks up the player's car through the SettingsMenu component on CarCollections. The match now spawns the player's car from a different component on that object, so the lookup fails and no speed is shown. The speedometer should follow the car the match actually creates.

Right now CarSpeed refreshes every 0.1 seconds. Once it has a rigidbody, it writes the km/h value into its UILabel. Until then, each refresh finds the "CarCollections" GameObject, takes its SettingsMenu component and passes that component's selectedCar to setCar. The player's car is now made in StartGame.Awake on CarCollections, and StartGame exposes it as a public selectedCar. So the fix is to read selectedCar from StartGame. The header comment has to say the same thing.

I could have the label find the car through the "AICars" list, where the player's car comes last. That would tie the speedometer to the order of that list. Reading StartGame is more direct. Since StartGame sets selectedCar in Awake, it should be ready on the first refresh. I still need to check whether SettingsMenu remains on CarCollections in any other scene. A test should load a match and check that the label picks up the car StartGame created.